The extension procedure's repeat variables are populated from the Gap ramp type rather than the Extension ramp type. As a result, TartProcExtRepeatVars holds gap repeat variables instead of extension ones. The extension procedure should get its own repeat variable list.

In this block the term and equilibrium variable lists for the extension procedure are written to TartProcExtTermVars and TartProcExtEquilVars. Then the repeat list is fetched by calling GetRepeatVariablesForProcedureType with ProcedureType.Other and OtherRampType.Gap. The comment even admits that this gives gapRepeatVars rather than extRepeatVars. Whatever updateVarList writes into TartProcExtRepeatVars is therefore the gap set. That looks like a copy-paste slip, or a workaround that was never reverted.

The fix is to pass OtherRampType.Extension with the same geometry and correct the comment to match. I would rather keep using the existing lookup than hardcode a list here, so that the extension variables stay defined in one place. I should confirm that GetRepeatVariablesForProcedureType actually handles the Extension ramp type and returns the expected list for each geometry. If it does not, it may fall back or return nothing. A test should check that TartProcExtRepeatVars matches the Extension repeat variables and no longer equals the Gap list.